The helper functions in several of our VB.NET modules look like extension methods, but they can only be called as plain module functions. An example is ValidateKey and IsColumnToSkip on RowReader. They should be callable with instance syntax on their first argument, so call sites read naturally and match the other extension modules.

In this module, ValidateKey and IsColumnToSkip both take a RowReader as their first parameter and sit in a module. Neither carries the Extension attribute, though. VB therefore treats them as ordinary module members, and a call like rowReader.ValidateKey(...) does not resolve. Other modules have the same gap, among them DumpHeaderExtensions, TableInfoExtensions, TypeExtensions and ReportServerManagerExtensions. The fix is to mark each function with <Extension()>, which leaves the signatures and the logic untouched. This file will use the short form, so it must import System.Runtime.CompilerServices, and that still needs checking. Where a module has no such import, the fully qualified form works.

Existing module-style calls stay valid, so no callers break. The bodies do not change either: an empty Guid still becomes DBNull.Value. A quick test should call both functions with instance syntax and confirm the results equal those from the module-style calls.